The host's click command only works on objects that have a pointer click handler, and anything else fails with "has nothing to click". Many controls respond to the pointer going down and coming back up instead, for example press-and-hold buttons, and scripts cannot drive them today. The click command should reach these objects the way a real touch does. It should also let the script say how long the press is held.

Today the click command finds the object at the path and takes the first component that implements IPointerClickHandler. It calls OnPointerClick with a PointerEventData built from Input.mousePosition, and throws an ArgumentException when no such handler exists. That throw is the whole problem. Objects that only listen for pointer down and up, or react to enter and exit, count as unclickable even though a real touch would work on them. I keep the direct OnPointerClick path when a handler exists, so current scripts behave the same. Otherwise I fall back to the sequence the input module produces. Enter goes to the object and every parent. Down goes through ExecuteHierarchy so it bubbles to whichever ancestor takes it. Then the engine runs for a while, up goes to the object that took the down, and exit goes to the same chain as enter.

I only throw the old message when nothing accepts pointer down, because a click needs a press. Whatever remains of the line after the path is the hold time in seconds. I parse it with the invariant culture and use EngineLoop.RunFor, and run a single frame when nothing is given. Tests should cover three things. A handler-only object still clicks directly. A down/up-only object gets down, then up after the hold. An object with neither still throws.